When a client posts date fields as strings such as "2016-08-23 08:00", Save and GeDetails either throw an InvalidCastException inside a swallowed catch or leave the date unset. Bad input is ignored without any error. String dates should be parsed, and unparseable values should be reported to the caller.

Right now the property mapping in Save casts the raw hashtable value directly, with (DateTime) or (DateTime?). A string value fails that cast, and the catch (Exception) block swallows the failure, so the property keeps its default. For nullable dates, the code calls temp.Value even when the value is null. I'll parse with Convert.ToDateTime. For DateTime?, a null or empty string will become null instead of crashing. Instead of swallowing errors, I'll rethrow them as an ArgumentException that names the property, so the caller sees which field broke. The detail mapping in GeDetails has the same cast and needs the same treatment.

In this Save test I'll add created_dt as the string "2016-08-23 08:00" and assert that the stored value equals 2016-08-23 08:00:00. I'll also assert that an apply_dt of "not a date" makes Save throw ArgumentException. The existing goods_name null and apply_dt DateTime? cases must keep passing.